The version-resource and error-description helpers in the Fenvaza.FrameworkEDI code are hard to read. Locals carry names like num, flag1, flag2, ptr1–ptr3 and a2. The flag properties express simple bit tests through needless casts and use raw decimal masks such as 4294967294U. Reviewers cannot easily tell what the offset arithmetic or the trimming loop is doing. I want this code to read clearly, with names that say what each value means and bit masks that show which bit is meant. Behaviour must stay exactly the same, including in the x64 counterpart, so the two copies can still be compared line for line.

Today EnableGetLocalised and EnableGetNeutral test a bit of m_dwFlags by casting a conditional 1 or 0 to byte and comparing it with zero. That is just "(m_dwFlags & bit) != 0" with extra steps. Their setters clear the bit by ANDing with 4294967294U and 4294967293U. Those constants are the complements of 1 and 2, but nobody can see that at a glance. I'll write the getter as the plain bit test and the clear as "&= ~1U" and "&= ~2U". The values are identical as uint, so every other bit in m_dwFlags is preserved exactly as before.

The rest of the work is renaming, so I need to be careful not to alter any expression along the way. In GetApiErrorDesc, psErrorDesc1 becomes strText and flag becomes result. The branches on ERRORMSGTYPE.ERROR_SYSTEM still return false and true as now. That method also has two string.Format calls whose results are discarded. I'm only renaming inside them here. Whether they were meant to feed psErrorDesc still needs a separate look. In GetLastErrorDescription, num is really the length of the FormatMessage text being trimmed from the end. The loop drops trailing characters that are not above 32 or are a '.'. So nLength is the honest name, and the loop body and the ToString(0, length) slice stay as they are.

GetVersions is where readability matters most. It takes the offset of szKey in VS_VERSIONINFO and adds it to ptrVerInfo to locate the key string. It reads the key as UTF-16 and measures its byte length. Then it computes the distance past the key plus a 4-byte allowance, rounded up to a multiple of four, and reads VS_FIXEDFILEINFO at that position. Currently ptr2 is copied into ptr3 purely to be used once in the length expression, and a2 is an intermediate that is used once. I'll drop the alias and the intermediate and call the values ptrKeyOffset, ptrKey, sKey, lcb and ptrFileInfo. I also drop the explicit (IntPtr) cast on Marshal.OffsetOf, since it already returns IntPtr.

The edge I must watch is operator precedence in lcb. Addition binds tighter than &, so the expression means "(ptrKey + bytes + 4 − ptrVerInfo + 3) & −4". I'll keep the operands in the same order and won't add or move parentheses. That way the rounding behaves identically. ExecuteTask gets the same treatment. flag1 becomes result, and flag2 becomes fVersRsrcExist, matching the m_fVersRsrcExist field it is copied into when GetProperties succeeds. The two early-exit messages for a missing path and a nonexistent file stay untouched.

The x64 namespace Fenvaza.FrameworkEDIx64 has its own copy of GetLastErrorDescription and the version-reading block. Its copy uses the same opaque names (num, intPtr, num2–num4, text, ptr). I'll rename those in the same way, to nLength, ptrKey, ptrFileInfo, lcb, sKey and lKeyOffset, so the two builds stay easy to compare. I'll also drop its explicit (long) cast in the lcb expression, since the byte length is widened to long anyway when added to ptrKey.ToInt64(), so the arithmetic is unchanged there too.

Since nothing should change behaviourally, tests should pin down equivalence. For the flags, set and clear each property and check that the other bit and any unrelated bits of m_dwFlags survive. For GetLastErrorDescription, a known Win32 error code should still come back without trailing whitespace or a trailing period. For GetVersions, reading the version resource of a known binary should give the same file and product major, minor, build and release numbers as before. ExecuteTask should still report the two existing messages for an empty path and a missing file.